The popup that offers the ad red-packet reward (GetAdHongBaoPopup) stores its label format templates and the truncated cash string in locals named str1, str2 and str3. The withdraw popup reuses str3 for its cash text. These names say nothing about what the values are, which makes the formatting logic hard to follow. Give them descriptive names, with no change in behaviour.

In Init, the popup reads claimText.text and adClaimText.text into str1 and str2 after assigning hbConfig but before it changes any label. Those strings are later used as format templates. str3 holds the cash value, truncated to two decimals and formatted as "0.00". A reader has to trace each one to learn its role. The comment about running Init once per popup instance depends on seeing that these strings are templates, so I am renaming them to claimFormat, adClaimFormat and cashText. I considered inlining str3 into the string.Format call. A named cashText keeps the truncation step readable, and it matches the pattern in WithDrawPopup, where I am making the same str3 to cashText rename in both cash-text updates.

This is a pure rename. The switch on type, the Math.Truncate expression, adGetHbBeansValue and the else branch that clears claimText stay as they are. I have to make sure every use is updated, including the adClaimText assignment after the if/else. The names must not clash with existing fields in either class, which still needs a check. No new tests are needed. If any exist, they should still show 1234 beans at beans2Rmb 1000 as "1.23" and the claim label filled from its template.